The appraisal screens in the AppraisalsContent page are hard to follow. Their nested helper types and fields carry meaningless names: question-level state lives in `cy`, section-level state is reached through `cfh`, the page through `cdy`, and answer handlers walk chains like `this.cjt.cfh.cdy.aav_Assign`. Nobody can tell from a line of code whether it is touching the page, the section or the question. I want these scopes and the references between them given descriptive names everywhere they are used, including the line-manager comment handler. Runtime behaviour must stay exactly as it is, so later fixes to the appraisal logic become safe to make.

In this line-manager handler, `ShowAppraisal` checks whether the assignment's `LineManagerMultiUserId` equals the section's `cfx`. If it does, it fetches the appraisal question through `GetAppraisalQuestion` and then calls the base implementation. The comment handler builds a new line-manager `AppraisalAnswers` record, or appends to the existing comments, and queues it with `AddToUpdateAppraisalAnswersList`. Most of these steps start from `this.cjt.cfh.cdy`. That chain goes from the question scope to the section scope to the page, and none of the three names says so.

The other partial files already rename the nested types. `cy` becomes `QuestionScope`, whose `cfh` field becomes `section`. That section's `cdy` becomes `page`, and the controls scope's `cju` becomes `answers`. The field in this class that points at the question scope therefore has to become `question`. Each chain here must follow suit: `this.question.section.page...` and `this.question.aq`. I'm only renaming. I'm not collapsing the chains into a local `page` variable the way the slider handlers do, so this file stays a pure rename and is easy to review.

`cfx` and the many `cf*`/`cg*` delegate fields are left alone for now. Giving them names needs a closer look at what each one means, and that shouldn't be guessed. The declaration of `cjt` in this class, and any other uses of it, still need checking so the build doesn't break on a half-finished rename. Other partials that reach `cdy` or `cfh` need the same check. No new test asserts a name, so the check is a clean build. Ideally it is backed by a quick run of the line-manager comment flow confirming that the answer is still queued with the same assign, question and user ids.